Turning a server timestamp into a date or display string needs a full static call into TimeUtils, such as TimeUtils.GetTime(t). New guild and operate-activity code reads more cleanly if it can write t.GetTime(), t.GetTimeWithCommonUse_1(), t.GetTimeWithCommonUse_3() or t.GetTimeWithCommonUse_5() on a long. The results must not change, and existing static calls must keep compiling.

TimeUtils is a public static class. GetTime(long) moves the 1970-01-01 epoch into the local zone and then adds the timestamp. The GetTimeWithCommonUse_* helpers format that result: the _1 helper as "yyyy/MM/dd HH:mm:ss" with a full-width space, and the others through TextCsv.Load with the UI_time_public keys. The cheapest way to get the fluent call form is to put `this` on the long parameter of these four methods. Adding a wrapper class would only duplicate these helpers. Static call sites stay source-compatible. I leave the _2 and _4 helpers and the rest of the file alone for now, since they are probably not needed yet in this form.

There are edge cases. An extension on long appears on every long, including ones that are not timestamps, which is noise but harmless. C# will not apply an extension to an int receiver through an implicit numeric conversion, so any int timestamp needs a cast; callers should be checked for that. Extension methods also require the class to be non-nested and non-generic, which is probably true here, but I should confirm it. A test should pin down that 0L.GetTime() equals TimeUtils.GetTime(0), and that the _1 string still uses the full-width separator.